The SAPI client misbehaves around connecting, disconnecting and sending. Disposing a client that never connected throws. Connecting can send whatever happens to be in the receive buffer. After the server closes the connection, the client can keep trying to receive on a dead socket. Handlers of the Disconnected event still see IsConnected as true. SendCommand lets non-command messages through and only rejects a narrow case. I want a client that can be disposed at any time and connects without sending anything. It should report a disconnect consistently and send only real commands with data, so applications can rely on its state and events.

Dispose calls `_Socket.Shutdown(SocketShutdown.Send)` before `Close`, and Shutdown throws on a socket that was never connected. The existing comment already admits this. The fix is small: shut down only when `_Socket.Connected` is true, and always close. Catching the exception would also work, but it hides real errors, and the connected check states the intent directly.

The connect path reuses `_SocketEventArg`, which probably still carries `_Bytes` as its buffer from receiving. `ConnectAsync` sends whatever buffer the args hold, so a connect could push stale receive bytes to the server. Before connecting I set a zero-length buffer over `_Bytes`. In `OnConnect`, on success, I restore the full `_Bytes` range before raising Connected so receiving works again. The failure branch does not need this, because the next `Connect` sets the empty buffer again anyway.

In the receive loop, `ReceiveAsync` returning false is handled inline until a receive goes pending. If a synchronous completion turns out to be a disconnect, `OnDisconnect` replaces `_Socket` with a fresh, unconnected socket, and the loop would then call `ReceiveAsync` on it. Adding a `_Socket.Connected` guard to the loop condition stops it cleanly. In `OnDisconnect` itself, the new socket is created only after Disconnected is invoked. A handler that checks IsConnected, which probably reads the socket's state, therefore still sees the old connected socket. Moving the replacement ahead of the switch fixes that ordering without changing which errors raise the event.

SendCommand checks `IsNot(CommandType.Command) && Is(CommandType.Empty)`. It rejects only messages that are both non-command and empty, so a plain non-command message passes. The exception text, "it is not a command", shows what was meant: reject anything that is not a Command or that includes Empty. That makes the operator `||`, and the comment has to say so.

A test should run the client against a local TcpListener standing in for the SAPI and record the events in order. It should pin down several things. Dispose on a never-connected client does not throw. The server reads no bytes right after accepting, only what is sent later. Received and Sent carry the expected messages. When the server closes, Disconnected arrives with IsConnected already false. A later Connect succeeds on the replaced socket. SendCommand throws CommandTypeException for non-command and empty types and sends a proper command. Waits should be bounded so a missing event fails the test instead of hanging it.